The constant that holds the folder prefix for the playback strip icons is misspelled as "PLAYBCK". Its sibling prefixes are spelled out in full, so this one is hard to find by search and is easy to mistype when referencing it. Please correct the spelling so the name reads as "playback strip icons path", in line with the other icon path constants. Everything that builds on this prefix, including the record, play, pause and navigation button images, must keep resolving to exactly the same icon files. Nothing should change at runtime.

The class has a group of public static readonly string prefixes for icon folders. These include NODES_CATEGORIES_PATH, SETTINGS_ICONS_PATH and GENERIC_ICONS_PATH. Next to them is PLAYBCK_STRIP_ICONS_PATH, which holds @"Icons\PlaybackStrip\". Eight image constants are built by appending a file name to that prefix: RECORD_RED_IMG, RECORD_GRAY_IMG, RECORD_LEFT_IMG, RECORD_DOUBLE_LEFT_IMG, RECORD_PLAY_IMG, RECORD_PAUSE_IMG, RECORD_RIGHT_IMG and RECORD_DOUBLE_RIGHT_IMG. Only the identifier is wrong, because it is missing the "A" in PLAYBACK. The folder string it holds is already spelled correctly.

I am renaming the field to PLAYBACK_STRIP_ICONS_PATH and updating all eight initializers to use the new name. I could add the correct name and keep the old one as an alias, but that would leave two public names for the same value, and the misspelling would keep spreading. A clean rename is better. The field is public, so any other code that uses PLAYBCK_STRIP_ICONS_PATH directly will stop compiling. I need to search the whole solution for the old name and update each use. The compiler will catch any I miss, so nothing can break silently.

The summary comment above the image constants says static readonly fields initialize in textual order. That means a prefix must be declared before the fields that use it, or it would still be null when they initialize. The rename does not move the declaration, so the prefix stays above the RECORD_* fields and the ordering rule still holds. The folder literal and every file name suffix stay the same, so each resulting path is unchanged. I will not touch the "RECORD_" prefix on the left, right, play and pause constants, even though it reads a little oddly, because that would widen the change beyond the typo.

A test should check that each RECORD_* constant still equals the folder string joined with its file name, for example RECORD_PLAY_IMG equal to @"Icons\PlaybackStrip\Play_96.png". That pins down both the value and the initialization order, since a null prefix would produce just the file name. A successful build after the search-and-replace confirms that no reference to the old name remains.